When Leave1 is called after the player's level has passed the last shop row's unlock level, nothing happens. The panel stays open and the player is stuck. In that case it should still close, save city data and return to the main UI with the camera reset. No pieces should be counted.

Leave1 assumes the shop rows are sorted by ascending LevelUnlock. It computes the piece target as the gap between the unlock levels around the current Level. The doc comment says that past the last row's unlock level "none of this runs". The method ends at the closing brace of that branch, which ends with the full-screen ad calls, and it has no fallback. So for high-level players the leave action silently does nothing: the UI never closes and control never returns to the main screen.

I'll add an else branch after that block. It calls Close(true, false), then WriteCityData, gets the game from the current ProcedureMain, calls OpenMainUI(true, true), and calls ResetCamera. This handles only the exit path and skips the piece-counting and ad logic, which probably has no meaning without a next row. I'll also update the comment to describe this behaviour. A test should set Level above the last LevelUnlock and check three things: the panel closes, city data is written, and the main UI opens without any change to the piece count.